Toast messages across the view models, covering mode changes, temperature, timezone, image, gateway info and backup export, each hard-code a display duration of 2. Tuning how long toasts stay visible means editing every call site. Toast duration should be defined once so it stays consistent and is easy to adjust app-wide.

In this view model, the mode-update flow's toasts run inside Device.BeginInvokeOnMainThread. On success it calls HideIndicator and ShowMode(gateway), then ShowToast with "updated_mode". In the catch it calls ShowToast with "error_update_mode". Both pass a literal 2 as the duration. The same literal appears in many other view models, so the duration is a magic number copied everywhere rather than a single decision. I'll route every ShowToast duration through one shared value in the Constants class under the Helper namespace, set to 2 so current behaviour doesn't change. I could give ShowToast a default duration parameter instead, but that would change its signature, and call sites that pass a value explicitly would still need editing. A named constant keeps each call explicit.

Every caller of ShowToast has to change, including the gateway mode, pet feeder, backup, temperature, timezone and image/gateway-info view models. In the backup namespace it probably has to be qualified as Helper.Constants, depending on which usings are in scope. Some files may need a using for Helper. I'll also grep for any remaining literal durations. A test, if any, should check that the shared duration equals 2 and that the success and error toasts still show with the "toast_button_ok" label.